The year parameter of CreaFicRssVidesOK is spelled "sAnnneeVide", with a tripled "n". The misspelling makes the signature look wrong and is easy to mistype when reading or maintaining the method. Please correct the parameter name so it reads consistently with its sibling sPeriodeVide. The method's behaviour and its output format must stay exactly the same.

CreaFicRssVidesOK takes the input file path, a year and a period. The year is named sAnnneeVide, and it is used only once in the body: it is appended right after sPeriodeVide.PadLeft(2, '0') when a record whose characters 47 to 124 are blank is rebuilt as a fixed-width line. The name is simply a typo. I'm renaming it to sAnneeVide at the declaration and at that single use. A rename is the whole fix. Nothing about padding or concatenation order needs to change, and I'm not going to add validation of the year's length, since that would alter behaviour beyond the request.

Renaming a C# parameter doesn't change the call signature for positional callers. A caller that passes the argument by name, as sAnnneeVide: ..., would stop compiling, so I still need to search the project for named-argument uses of the old spelling. No other code file needs changing. For a test, I'd run a blank-range record through the method with a known period and year and check that the output line is character-for-character identical to what the method produces today. In particular, the zero-padded period must still be followed immediately by the year.